On Linux under Mono, a picture that states no resolution of its own is read back as 0 dpi. That covers a fresh Bitmap and every JPEG or BMP that libgdiplus writes. Every size computed from that resolution then divides by zero. The clearest case is the cover logo that Rel.vb saves as JPEG: the RTF writer's picture size in twips overflows. Placing pictures in the CAD drawing and the centring, tiling and rescaling helpers in WGdi have the same exposure. Such pictures should be treated the way GDI+ on Windows treats them, at 96 dpi, so reports and drawings come out with the same sizes on both platforms.

Right now WGdi computes its scale factors directly from the image's own resolution. The centring helper, the tiling helper and the helper that builds a bitmap at the device resolution each compute k0 = g.DpiX / img.HorizontalResolution and k1 = g.DpiY / img.VerticalResolution. The function that gives the optimal footprint of an image file in millimetres divides 25.4 times the pixel count by the same two properties. In Cad, the two picture placement routines take rx and ry from those properties and use them to turn pixels into millimetres. On Windows, GDI+ reports the screen resolution when a file declares none, so these divisions are always defined. Mono's libgdiplus reports 0 instead. The quotient then becomes infinity, and Convert.ToInt32 or a later size conversion throws or overflows. That is what happens to the logo saved as JPEG by Rel.vb.

I want one place that answers "what is this image's dpi". I'll add a public function, Risoluzione, in WGdi. It returns the image's own HorizontalResolution and VerticalResolution as a SizeF when both are greater than zero, and 96 on both axes otherwise. Making it public lets Cad call WGdi.Risoluzione rather than repeating the check. I considered patching each call site inline, or checking for 0 only in the RTF writer. Either would leave the other divisions exposed and let the fallback value drift between files. I pick 96 rather than the current Graphics' DpiX because GDI+ on Windows gives the screen value, so this matches what that platform normally produces. It also keeps the result independent of whether a Graphics is at hand: the footprint-from-file function has no Graphics at all.

I require both axes to be positive. An image with only one axis declared is odd, and falling back on both keeps the aspect ratio from being computed with one real and one invented value. A negative or NaN resolution is unlikely. The `> 0` test sends a negative value to the fallback, and NaN as well, since NaN > 0 is false. Images with a real declared resolution keep exactly the values they had before, so nothing changes on Windows or for well-formed files.

The existing comment about tiles rounding to 0 px still applies, because a very small real resolution ratio can still produce that. The RTF writer's own size computation probably reads the image resolution too, and it needs a look so that it goes through the same function. Otherwise the logo case is not fixed.

The test should save App.LogoCdmQuadrato() as JPEG into a temp folder and load it into a RelEImmagine. It should run the image through RelScrRTF1p8, then assert that the RTF contains \picwgoal equal to the pixel width times 1440 / 96, rounded. That pins both the absence of overflow and the 96 dpi fallback.